The activity-list handlers for import-refresh and send-refresh messages should read the message's local id directly when finding the matching activity row. The converted Guid must stay exactly the same as today, so rows and the detail screen keep matching the right activity.

Right now both handlers in the activity menu find the row with `activities.FindIndex`. Each one compares `a.LocalId` with `GuidExtension.FromLong(message.LocalId)`, a static call that takes a long. The detail screen's import handler matches the same way. I want the helper to become an extension on int, so the lookup reads as `message.LocalId.FromLong()`. Inside, it casts to long before `BitConverter.GetBytes`, so the first eight bytes stay the same. An int would still convert to long on its own, so the old static call would keep compiling. This is about call-site readability, not correctness. An extension with `this int` only binds if `message.LocalId` is an int, so the message types need a look.

The Guid has to stay byte-for-byte the same for every value, including zero and negatives. Because the cast happens before the conversion, a negative value sign-extends the same way a long of that value did. Any other callers that pass a real long will stop compiling, so I still need to check those. A test should check that `FromLong` gives the long-based Guid for zero, a positive and a negative int. It should also check that each handler finds the right row index, and returns early with -1 when nothing matches.